The Ver1.0 ventilation system diagram cannot currently tell how each room gets its ventilation. In particular, it cannot tell whether a room is fed through a pass-through duct from a room listed directly below it, from a room listed above it, or not at all. It also cannot tell whether a row is an empty space with no room. The diagram output needs both facts to lay rooms out and label them correctly.

The room model already knows its Room, and GetPassDuctCollection can list the pass-through ducts that involve a given room in the current project. Nothing turns that into the "daip pattern" the diagram needs, so I am adding two read-only properties. IsEmptySpace is simply Room == null. DaipPatternType looks up this room's index in Project.Current.VContainer.Rooms. It then walks the pass ducts and skips any whose BaseRoomConnection is null or is this room itself, because a room is not fed by itself. For each remaining duct it finds the base room's index. If that index is exactly one after this room, the pattern is 直下透過相対換気ルーム. If it is anywhere before this room (and not -1), it is 上方透過相対換気ルーム. Otherwise it falls back to 単独ルーム. The new enum in ModelConstants goes alongside.

Some edge cases need care. With no current project I return 単独ルーム rather than throwing. A base room that is missing from the list gives -1, and the >= 0 guard keeps that from being read as "above". Order follows the list, so the first matching duct wins. A base room two or more rows below matches neither case and falls back to single. Tests should pin down each of the three results, the self-reference skip and the missing-base-room case.